The debug asset checker throws NullReferenceExceptions when a UISprite has no atlas assigned, or when an atlas has no parent transform. That aborts the scan partway through. It should skip those cases and finish reporting the rest of the sprites.

In the first loop, every UISprite from the scan has its atlas read, and the code then evaluates `!atlas.replacement` without checking whether `atlas` is null. A sprite with no atlas assigned therefore throws and stops the whole scan. The log line for that case also reads `atlas.transform.parent.name` directly, so an atlas at the hierarchy root throws as well. The second loop has the same flaw: for any active sprite it compares `atlas.name` to `atlasname` before checking `atlas`. The parent lookups that follow in that loop already guard `UISprite.transform.parent`.

The fix is to add an `atlas != null` check before the atlas is touched in both conditions. A null atlas can't be checked for a replacement or matched by name, so skipping it is correct. For a missing parent I log an empty string rather than skipping the message, because a root-level atlas without a replacement still needs reporting. A test should include a sprite with no atlas and an atlas with no parent, and confirm both loops complete.